Three tests open the admin menu's Sun page and untick sun rotation using the same copied run of F10, focus, combobox and checkbox clicks. If the menu layout changes, all three must be fixed by hand. The navigation should live in one place and be reused.

Right now this GUI test, the session test and the time-of-day test each repeat the same sequence. It taps F10, gets MyMedievalMasterScreen and clicks its focused control to tick admin mode. It opens the first combobox and clicks at (0.5, 4.5) to choose the Sun page. It then clicks the right control of the "Enable Sun Rotation" row. Only the time-of-day test also checks that the selected key is 3. The copies drift, and a change to the page list means editing all three. I'll lift the sequence into an internal static method on TimeOfDayTests that takes the run and returns the first MyGuiControlSlider.

Returning the slider suits this test and the time-of-day test, which both drag or click it. The session test can ignore the return value. Putting the method in TimeOfDayTests, not in a separate helper class, keeps it next to the Sun page test it came from. The shared path now carries the selected-key assertion, so every caller checks it, which adds a check to this test and the session test. Each test keeps its own warm-up frames before calling the method. The existing tests should still pass unchanged.